Each time the device configuration screen is rebuilt, one more Click handler gets attached to the Done button. After a few rebuilds, a single press runs btnCfgDone_Click several times. A press should close the screen exactly once, however many times the layout has been rebuilt.

The rebuild code places btnCfgDone in the tLPDeviceConfig grid at column 9 of the last row. It sets the button's tab index and then subscribes btnCfgDone_Click to its Click event. btnCfgDone is the same designer-created button on every rebuild, not a new instance. So each pass adds another subscription on top of the ones before it, and a press fires the handler once per rebuild so far. I could move the subscription into the designer or the constructor. That would mean checking every path that reaches this code, though. Unsubscribing the same handler just before subscribing is local and idempotent. Removing a handler that isn't attached does nothing, so the first build works the same as later ones.

A test should rebuild the layout several times, press Done once, and check that btnCfgDone_Click runs a single time. It is probably worth checking whether other persistent controls in this method, such as other designer-created buttons, get subscribed the same way.